The custom controls library that these files depend on now exposes its types under the CustomADIControls namespace instead of CustomRALDARENControls. Code across the solution still references the old name, so it no longer compiles against the library. Every reference needs updating so the solution builds again.

This RMS-average compressor file imports CustomRALDARENControls.Compressor and CustomRALDARENControls.Graphing. Inside the handler that casts the sender to GeneralCompressorNoGain, it also spells out CustomRALDARENControls.Graphing.DataPoint[] for the sen.DataPoints array. The library now uses the CustomADIControls namespace, so both the using directives and that fully qualified type name fail to resolve. I could add a namespace alias to keep the old name, but that would hide the rename and leave a stale name behind. The cleaner fix is to switch every reference to CustomADIControls, including the sub-namespaces Compressor, Graphing, PEQ and CustomGrid.

The fully qualified DataPoint reference is the easy one to miss, because a plain using swap leaves it broken. I'll search the whole solution for CustomRALDARENControls, both qualified and unqualified, and for the older RALDARENControls and CustomControls imports. Some files probably carry those redundant imports, and I'll drop them where nothing needs them. The gain logic around the points stays as it is. The check is that the solution builds cleanly and the compressor still fills its array from DataPoints.